When the certificate installer runs on Mono against a machine key container that already holds a key, the stored private key stays the old one, not the key from the PFX. Reinstalling or replacing a certificate should leave its private key matching the certificate.

Today the installer derives the container name from the Mono certificate hash and opens an RSACryptoServiceProvider on the machine store. It sets PersistKeyInCsp to true before ImportParameters. On Mono a container keeps its first key. Setting PersistKeyInCsp stores whatever key the provider holds at that moment, which is an existing or freshly generated key, not the imported one. An earlier container from a previous install also wins over the new import. So I first open the container once and set PersistKeyInCsp to false to drop any earlier key. Then I open a fresh provider, import, and only after that set PersistKeyInCsp to true. I reuse one CspParameters for both providers.

The test helper that installs a PFX does the same thing and needs the same reordering. A test should install one certificate, then install a different key under the same container name. It should check that the persisted key matches the second import, and that a first install persists the imported key rather than a generated one.